The vault application's property-operations and document-processing pieces do not fit the rest of the partial class. They still call module initialisation, update and validation members that the other modules no longer use. The `License` type reference in the licence setup is ambiguous inside the VAF namespace. The property-copy handler is private and has no event registrations, so M-Files never calls it and properties are never copied. I want this part to build cleanly and to run its handler on object creation and check-in. Its configuration updates and validation should go through the same path as the other modules.

Right now `InitializePropertyOperationsModule` and `InitializeDocumentProcessingModule` pass `EnrichPropertyOperationsModule` and `EnrichDocumentProcessingModule` to `Enrich<T>`. The update methods call `UpdateConfiguration` directly on the module properties, using `@new.PropertyOperations` or `@new.DocumentProcessing`. On failure they roll back with the matching `old` section. Validation calls `ValidateConfiguration` on the module directly. The orchestrator partial has already moved to `OrchestratorModule_OnConfigUpdate(old, @new)` and `OrchestratorModule_ValidateConfig(config)`. So these two modules are the odd ones out, and they probably refer to members that no longer match what the class declares.

I'll follow the orchestrator's pattern. Initialisation will use the `Create…Module` factories. Updates will go through `PropertyOperationsModule_OnConfigUpdate(old, @new)` and `DocumentProcessingModule_OnConfigUpdate(old, @new)`. Validation will go through the matching `_ValidateConfig(config)` wrappers. For rollback I pass the same wrapper the reversed pair, `(@new, old)`. That keeps the try/catch and the comments about not leaving the module half-updated. I still need to check that these wrappers and factories are really declared somewhere in the partial class with these signatures. I also need to check whether the wrappers tolerate a null module. The old update code used `?.`, and the validate delegate never had a null check.

The licence line uses `Common.License`. Inside `Fenleno.ExtensionKit.VAF`, `Common` can resolve to a nested namespace rather than `Fenleno.ExtensionKit.Common`. I'll spell out `Fenleno.ExtensionKit.Common.License` so the generic argument is unambiguous. Nothing else about that setup changes.

The more visible bug is `CopyPropertiesEventHandler`. VAF only dispatches to public methods that carry `EventHandler` attributes, so this private, unattributed method is dead code. I'll make it public and register it for `MFEventHandlerBeforeCreateNewObjectFinalize`, `MFEventHandlerAfterCreateNewObjectFinalize` and `MFEventHandlerBeforeCheckInChangesFinalize`. The orchestrator and extended-permissions handlers are registered the same way. Registering both before and after create-finalize means the handler runs twice for one new object. The body has to be idempotent or check `env.EventType`, and I should confirm which it does. The early return on a null `env?.ObjVerEx` stays. The attributes need `MFEventHandlerType` from `MFilesAPI`, so this file probably needs that `using`, as the other partials now have. I'll check its using block.

An alternative is to keep the direct `UpdateConfiguration` calls and just fix the initialiser names. That would leave two update paths in one class and make future changes inconsistent, so I'd rather route everything through the shared wrappers.

Tests should check three things. First, that VAF discovers `CopyPropertiesEventHandler` for exactly those three event types and no others. Second, that a failing update calls the wrapper a second time with the arguments reversed and then rethrows the original exception. Third, that validation returns the wrapper's findings through `TryEnrich` with the "There was an error validating module configuration." message when it throws. A small compile-level check that the `License` manager uses the `Fenleno.ExtensionKit.Common.License` type would guard against the ambiguity coming back.